Two region point warp tests in WarpTests each repeat the same four setup steps before they start dragging: open scene 6 on SceneRegionPointWarp, draw a ring about (60, 45), pick it with a tap, and switch to Move. The duplication makes the tests harder to read and easy to let drift apart. I want that arrangement written once and shared, so any future region point warp test starts from the same state, and both tests keep asserting exactly what they assert today.

RegionPointWarpWarpsTheInsideOfThePickedCurve and RegionPointWarpCarriesThePointUnderTheFingerOnEveryDrag each begin with the same four statements. They call Open(6, "SceneRegionPointWarp"), then EditCurves with Ring(60, 45, 30, 4), then Tap(p, 90, 45) to pick the curve, then tap Window/Content/TopBar/ButtonWarpMove. Only after that do they differ: one does a single Drag and checks SourceX in the shot, the other sends a precise down/move/move/up sequence. If the scene index, ring or tap point changes, both copies have to be edited in step, and a third test of this kind would copy it again.

I'll pull the four steps into a private static helper in the test class that returns the TestPlayer. A short doc comment will say what state it leaves: the ring about (60, 45) drawn and picked, with Move on. A helper that returns the player fits better than xUnit fixture or constructor setup here, because the other tests in the class open different scenes and that kind of setup would run for all of them. The helper only does setup. Each test keeps its own gestures and assertions, including the comment about the 3.5-pixel offset, so nothing checked changes. Nothing outside these two tests needs to change. The check is simply that both tests still pass with the same assertions, which shows the shared setup leaves the same state as before.